The private Cache class keeps its per-table "clean" flags in a field named _clean2. The trailing 2 suggests an older or parallel field exists, but there is only this one. That makes the cache logic harder to read and review. It should carry a plain name that says what it holds. Cache behaviour must stay exactly as it is: the same 24-hour validity window, and the same handling of the flag and the timestamp.

The Cache class keeps two dictionaries keyed by CachedTables. _clean2 holds whether each table's cached data is current, and _lastUpdated holds when that flag was last stamped. The constructor marks every enum value dirty, with DateTime.MinValue. The validity check returns true only when the flag is set and the elapsed time is under _ervenyessegiIdo. setClean writes both the flag and DateTime.Now. The invalidation method clears only the flag. The only problem is the name: _clean2 reads as a second variant of something, but no first one sits beside it in the class. Anyone reading the validity check has to stop and wonder which "clean" is meant.

I am renaming the field to _clean. I prefer that to a longer name like _isCleanByTable because the surrounding members already use the short clean/setClean vocabulary, and _lastUpdated sits beside it in the same style. The field is private and readonly. Its uses are the declaration, the constructor's initialisation and Add loop, the validity check's return statement, setClean, and the invalidation method, so I rename all of them together. I also need to search the other parts of this partial class for any remaining reference to _clean2, because they would stop compiling. I must also confirm that no existing member is already named _clean, or the rename would collide.

Nothing about the logic should move. The strict "<" comparison against the 24-hour span stays, and invalidation still leaves the timestamp untouched. Any existing tests of the cache should pass unchanged. A useful one would pin down three things: a fresh Cache reports every table dirty, setClean(true) makes a table clean, and clearing the flag makes it dirty again without touching the age logic.